The test helper that sets up a temporary data folder writes out `System.IO.Path` in full at every path call, while the rest of the code reads fine with plain `Path`. The calls should use the short name so the helper is easier to read and more consistent. Behaviour must stay the same.

Right now `TempDataFolder` creates a temp subdirectory with the "dax-" prefix. It copies every *.xml file found under the "Tuning" folder next to `AppContext.BaseDirectory` into a matching tree under that folder, then points `Util.DataFolder` at it. In the constructor and in `TuningFile`, each `Combine`, `GetRelativePath` and `GetDirectoryName` call is written as `System.IO.Path`, but `Directory` and `File` are used unqualified. So `System.IO` is probably already imported, and the full name is just noise. My guess is that it was added to get around a clash with some other `Path` in scope, such as a property or a type in the `DAX.Tests` namespace. I still need to check that no such `Path` exists before I shorten the calls. If one does, the short name would either fail to compile or quietly bind to the wrong thing.

If nothing clashes, plain `Path` resolves to `System.IO.Path` and nothing changes in how the code runs. I'll leave the logic alone: the relative-path mapping, the directory creation before each copy, and `Util.DataFolder`. An alias or a using-static would only add a new convention, so I won't use either. No new test is needed. The existing tests that rely on the copied tuning files should still find them at the same paths, and a clean build confirms the name resolves.